Freeing a verification name for another row fails whenever two or more other verifications already share that name. Every conflicting row is renamed to the same placeholder, and the unique constraint rejects it. Each displaced row should get its own distinct placeholder so the rename succeeds.

Today ClearUniqueFieldsNotAssignedToId on Verifications sets Name to 'VERIFICATIONS_TEMP_PLACEHOLDER_4291_' plus CAST(@id AS nvarchar). It targets every row WHERE Name = @name AND ID <> @id, so all matching rows receive a suffix built from the kept row's id, not their own. With a single clashing row that works. With two or more, they all collide on the same placeholder. The fix is to suffix with each row's own ID column, which makes every placeholder distinct. The @id parameter stays, because the WHERE clause still needs it.

The same bug exists in the AuditTypes, LocationTemplates, LocationGenerics, Groups and Shifts counterparts, so I'm fixing them together and updating their doc comments. A null name still matches nothing. A test should seed two other rows sharing a name, run the clear for a third id, and assert it succeeds with each row renamed to its own id suffix.